The TPS5X and TPS6X part definitions need to compile cleanly with the project's current toolchain and data-adapter signatures. Right now some part classes carry stale imports and pass arguments in forms the build probably rejects. The goal is to make them compile without changing any part's default values, so the parts keep loading as before.

This constructor sets the channel defaults, forces the switching frequency to 700 kHz through `OverrideFrequencySwitching`, and marks `FreqSetting` as `externallyProgrammed`. It passes the frequency as the double literal 700000.0. I'll pass the integer literal 700000 instead, which is probably the parameter type `OverrideFrequencySwitching` expects. I still need to confirm that signature. The value must stay exactly 700 kHz, and nothing else about the override or the schematic lookup that follows should change. The file also imports the CompensationSpec and PinAttachments namespaces, which it probably doesn't use. I'll check that no type from either one is referenced here before I drop them.

The sibling part files need the same kind of cleanup. Named arguments to `DesignInput` and `DesignInputChannel` become positional, and the positional order must match the parameter order exactly or the defaults get silently swapped. `GetDataByBasePartReference` takes its ID by `ref`. `CustomMessagesMeasuredData` gets its second argument, `false`, passed explicitly. A test should build this part and check that the default switching frequency is 700 kHz, `FreqSetting` is `externallyProgrammed`, and the channel values are unchanged.